The hour pillar's heavenly stem comes out wrong for almost every birth date. Only charts whose day stem is the first one get the right value. The hour stem should follow the standard day-stem-to-hour-stem rule so that charts and everything read from them are correct.

The hour stem `_TTBon` is derived from the day stem `_DDBon` and the hour branch `_TTLang`. The rule is that each pair of day stems five apart fixes the stem of the first hour at twice the remainder of the day-stem offset modulo 5, plus one. The expression is written as `(CInt(_DDBon) - 1) Mod 5 * 2`. In VB `*` binds tighter than `Mod`, so this evaluates as modulo 10 of the day-stem offset, not as doubling the remainder. With offset 0 both readings agree. Every other offset, 1 through 9, gives a different start stem, so the hour stem is wrong in most charts.

The fix is to put explicit parentheses around the `Mod 5` so the doubling applies to the remainder. The outer `Mod 10 + 1` wrapping stays as it is. I'd rather not reorder the arithmetic or add a lookup table, since the parenthesised form keeps the intent readable. Tests should run `CashToHoroscope` on known charts with varied day stems and check the resulting chart labels.